Upgrading a tower in the upgrade panel ignores the unit (population) cap. Moving to a tower that takes more units should be refused with a red "not enough units" hint when there is no room. When it succeeds, the units in use should reflect the new tower. The not-enough-copper hint should use the same wording.

Today the upgrade handler in UI_SHENGJI checks only gd.money against yuan.mairu_money. It then deducts the money and swaps the old TaData for a fresh instance of the target prefab. The renkou each tower carries is never consulted, so a player can grow past gd.ta_renkou_xianzhi by upgrading instead of building. The cost that matters is the difference, yuan.renkou minus tadata.renkou. I refuse when gd.ta_renkou_xianzhi is below that difference. The check runs after the money check and before anything is deducted, so a refusal changes nothing. After paying, I add the same difference to gd.ta_renkou_now.

A downgrade in units gives a negative difference. That passes the check and frees room, which seems right. I still need to confirm that the build path treats ta_renkou_xianzhi the same way, whether as a remaining allowance or as a total cap. Tests should cover three things: an upgrade refused at the limit leaves money, ta_renkou_now and the tower untouched; a permitted upgrade raises ta_renkou_now by exactly the difference; and the hint text shown.